One-shot particle effects that are set to wait for all their particles to finish get hidden too early. The effect's length is taken as just its start delay plus its duration, so particles emitted near the end of the duration vanish mid-life when the object is deactivated. A non-looping effect should stay visible until its last particle has lived out its full start lifetime, and then hide as before.

The length computation in AutoParticle returns -1 for looping systems. For one-shot systems it uses startDelayMultiplier plus the larger of duration and startDelayMultiplier. That ignores particle lifetime. It also adds the start delay twice whenever the delay exceeds the duration, which looks unintended. A particle emitted at the very end of the duration still lives for startLifetime, so the real end is start delay plus duration plus startLifetimeMultiplier. I'll switch to that sum and keep taking the maximum across child systems. The hider with IsWaitingAllFinish probably relies on this value, so this should fix the early hide. Using the lifetime multiplier is an approximation for curve-based lifetimes, but it matches the existing use of startDelayMultiplier.

The feedback test needs to pin this down. Today its waiting particle system has no lifetime set and is expected to be gone after 30 frames. I'll give it duration 0.5 and startLifetime 1, and expect it to still be active after those frames, since the old formula would already have hidden it. After the longer EngineLoop.Run(5) it must be inactive, so the test shows it does eventually hide. The plain AutoHideParticle object keeps its existing expectations. That makes the test fail on the old computation and pass on the new one.